Cloning an axis homing configuration still leaves the clone tied to the original: editing an entry in the clone's home or target IO name list also changes the source. Clones must be fully independent so that editing a copy cannot silently alter saved or live settings.

Right now AxisHoming.Clone copies Mode, TargetPosition, HomeOffset, HasMustHome and the other value fields. It assigns HomeIoName and TargetIoName straight across, so both objects point at the same string arrays. The existing comment even says so. Replacing the whole array on the clone is harmless, but writing to an element, such as setting HomeIoName[0], reaches into the source. Higher-level clones probably delegate to this method, so the leak spreads to every settings copy that contains a homing block.

The fix is to give the clone fresh arrays using the collection spread [.. HomeIoName]. Strings are immutable, so a shallow copy of the elements is enough. The properties default to an empty array, so an empty list just becomes a new empty array. If one were set to null, the spread would throw, and that still needs a look. The comment has to change to match. The same Clone pattern appears in another class named AxisHoming, which needs the same treatment. A test should clone AxisPointSettings and AxisPoint, mutate HomeIoName[0] on the copy, and check that the original still reads "IN1".